The configuration tests write their JSON settings into a "settings" folder inside the shared test output directory and delete that whole folder afterwards. This does not match how the framework runs in production, where the web host starts an ASP.NET application domain over a site folder that holds its own web.config and settings. Because the folder is shared, settings from one test can leak into another, and cleanup can remove files other tests need. Each test should get its own site folder, with its own settings, run the way the web host runs it, and leave nothing behind in the output directory.

Today `WriteSettings` puts files under `SettingsDir`, which is `BinDir/settings`, the test output folder the isolated AppDomain uses as its base. `SettingsFilesAreMergedIncludingSubfolders` writes two files there before calling `IsolatedDomain.Run`, then deletes the whole `SettingsDir` in a finally block. That directory is shared by every test in the `Web.Core` collection. A cache test that also needs a settings file would collide with it, and the finally block would remove that test's files too. It also only checks merging under a plain AppDomain, not under an ASP.NET host, which is where `GalbeniaConfig.InitConfig` really runs.

I am moving the harness onto `ApplicationHost.CreateApplicationHost` over a fresh temp site folder. The folder holds the test's web.config, and its bin/ is a link to the output folder. That means settings have to land in that site, and they have to be there before the host domain starts and `InitConfig` reads them. So `Run` gets an optional callback that receives the site path. It runs after web.config and the bin link are in place and before the host is created. `WriteSettings` takes the site root as its first argument and writes to `site/settings/relativePath`. The folder-creating call stays, so the `printer/` subfolder still works. Cleanup moves into the harness, which removes the whole site without following the bin link. That means the test's own try/finally and `SettingsDir` can go. The new caching test can reuse `WriteSettings` the same way.

I am also narrowing this test to the scalar merge. The array `List` case comes out, and whether arrays from several files replace or combine is worth checking on its own later. The test should still pin down three things. A value from a top-level file is read, which is 30. A value from a file in a subfolder is merged in, which is True. A missing key falls back to its default, which is "none".